A wall spec whose name contains a comma or a double quote does not survive a save and reload. Mud wall specs are saved one per line, with the name written straight into a comma-separated record. When such a name is read back, it is cut apart at its commas, so the name is truncated and every later field is shifted. Compound wall specs hit the same problem, both for their own names and for the component names they list. Any name a user can type should be stored and restored exactly as entered, and files that already exist should still load.

Today the mud wall spec file is read with sr_system.Split(','), and the code takes fields by position: sr_sepa[0] is the sign, sr_sepa[1] is the name, and the numbers follow. saveList writes spec.Name + "," with no escaping. A name like 利用者土塗り壁,"荒壁" therefore becomes two fields on reload. The name is cut short and strength, rigidity and the rest are read from the wrong columns. The same happens in both read loops, the default pass and the user pass. The compound wall file has the same write-raw, Split-on-read pattern for its own name and for the face, brace and mud wall names beneath it.

I want a minimal CSV convention. A field is quoted only when it contains a comma or a quote, and embedded quotes are doubled. Every name without those characters is written exactly as before, so existing files read the same way. A real CSV library is more than this code needs. Replacing the separator would break every saved file. So I will add a csvField helper for writing and a splitCsv helper for reading, both internal static on MudWallSpec so the compound wall code can call them too.

The parser has to be careful. A quote only opens a quoted field when it is the first character of the field (field.Length == 0), so a stray quote in the middle of an unquoted field stays literal. Inside quotes, a doubled quote becomes one quote, and a single quote closes the field. Commas split fields only outside quotes. The trailing comma on each written line still produces a final empty field, just as Split did, so field counts stay the same. The numeric fields never contain commas or quotes and pass through unchanged.

Beyond the two read loops and the two Write(spec.Name) calls in saveList, the compound wall reader and writer need the same switch on every line they handle. Other spec classes, such as FloorSpec, probably still split raw and need a look. The test should add a mud wall spec named 利用者土塗り壁,"荒壁" and a compound wall 利用者複合壁,2 that references it. It should then reload and check that the saved entries match and that the compound's slot list reads "-", the mud wall, "-".